The method dispatcher for AccountBase labels each case with a region whose name does not match the method it handles. Most labels have the wrong casing (for example "Onreqhorselist" for onReqHorseList), and some are misspelled or name the wrong method entirely ("Flushhorseceststate", "Notictimeoutdropstate", "Onreqmodifyname"). Searching the file for a method name therefore misses its case, and the collapsed outline is misleading. Every region label should carry the exact name of the method it dispatches, using the same casing. This is a readability fix only: the dispatch behaviour must stay exactly the same.

The dispatcher switches on memberMethod.methodUtype and handles each id in its own case block. Each block reads its arguments from the stream, either as scalars such as readUint64 and readUint8 or through the stored DATATYPE objects via createFromStreamEx. Each case sits inside a region named "Method::AccountBase::" plus a method name. Those names are written inconsistently. Most start with a capital letter followed by lowercase ("Onreqgetbusinesshorseinfo"). A few use odd mixed casing ("OnreqFindprocreatehorseinfo", "OnreqsaveorCanelAttribute"). Some do not match any plausible method name at all.

The problem is purely navigational. The region label is the first thing a reader sees in a collapsed view, and it is what text search finds. With the current labels, searching for onReqGetSingleTradeHorseInfo does not land on case 21. Three labels are worse than a casing slip. "Flushhorseceststate" has a letter wrong, since the method is flushHorseRestState. "Notictimeoutdropstate" drops a letter from noticeTimeOutDropState. "Onreqmodifyname" names a method called onReqModifyNickName. A label that names the wrong thing is more harmful than no label.

The fix is to rewrite each label to the exact camelCase method name: addProcreateHorse, flushParentsInfo, noticeProcreateMsg, onNotice, onReqHorseSort, onServerCode, and the rest. I considered two alternatives. The first is renaming the methods to match the labels. That would be backwards, because the method names are what the entity definition and the callers probably rely on, while the labels are comments. The second is deleting the regions. That would lose a useful outline of a long switch. Correcting the text of the labels touches nothing that is compiled.

I have a few things to confirm before I settle each name. For case 26, I need to check that the method really is onReqModifyNickName and not something like onReqModifyName. For case 54, I need to check that the "Rest" spelling is right. For case 60, I am deliberately keeping "SaveorCanel" with that casing and spelling, because it probably mirrors the real method name, and "fixing" it in the label would reintroduce a mismatch. The same check applies to every case. The label should match whatever name the case body invokes, and I will compare each one against that call rather than trust my own spelling.

Nothing else needs to change. Every case number, argument read and break stays the same, and each #endregion still pairs with its #region. A few places have no blank line between an #endregion and the next #region, or have a trailing blank line inside one. These are cosmetic, and I will leave the spacing alone so the change stays a label-only edit. Region text has no runtime effect, so no other file needs updating.

Since the compiler ignores region names, a behavioural test has nothing new to observe. The existing dispatch tests, if any, should keep passing unchanged. What is worth pinning down is the convention itself. A small check could scan the dispatcher and assert that the name in each "Method::AccountBase::" region equals the method invoked in the case directly below it. That would catch the casing drift and the outright misspellings if they come back.